The player start has a few rough edges. A flag given last without its value, such as a trailing "--seconds", or a lone stray argument, is silently dropped, and the run goes ahead with defaults. These should print the usage line and exit with code 2, like any other bad argument. The save-folder line only gives a file count; it should list the files by path relative to the save folder, or say it is empty. At the end, the output should say plainly whether the game quit on its own or the time limit ended the run.

The argument loop runs only while `i + 1 < args.Length`, so an odd final argument is never looked at. Every known flag reads `args[i + 1]`, and the bound exists to protect that read. The catch is that a missing value doesn't reach the `default` usage branch either. I'll loop over every index, take the value as `args[i + 1]` when it exists and null otherwise, and switch on null when the value is missing. A flag with no value then falls into `default` and returns 2 with the same usage text. The three cases read `value` instead of indexing again. Tests should cover three cases: a trailing "--data" on its own, a single unknown argument, and a well-formed pair, which must still parse. For "--seconds" that parse uses the invariant culture.

For the save folder I already call `Directory.GetFiles` recursively for the count. I'll keep that array and print each entry relative to `Application.persistentDataPath` with `Path.GetRelativePath`, joined by commas. An empty folder prints "(empty)". That way a rerun shows which save files a previous run left behind, not just how many.

At the end, the code calls `Application.Quit()` when the game has not asked to quit. That probably runs the game's own quit handling, which may write save data, just because the time ran out. Then it prints `Time.realtimeSinceStartup`, which says nothing about why the run stopped. I'll drop the forced quit and print one line: "the game quit" when `Engine.QuitRequested` is set, otherwise "stopped after" the requested seconds. I still need to check that no caller or test relies on quit handlers firing at the end of a timed run.